The audio box runtime is becoming a real external service of the core. When it is told to configure, it has to fetch its own audio set-up from the core: its cards, its players with their output routing, and its inputs. It then reports back which cards and inputs it actually has. For playback it also has to download media files from the core's file store. The core web client can already read audio capabilities but cannot do any of these three things. Without them the box cannot configure itself or play anything.

The client already wraps the settings endpoint GetAudioCapabilities and the file endpoints UploadFile and DeleteFiles, all through the shared GetAsync and SendAsync helpers plus Query for the query string. Fetching the configuration and publishing capabilities fit that pattern directly. GetAudioConfigurationAsync is a GetAsync of DtoAudioConfiguration against api/Settings/GetAudioConfiguration with a deviceId query. PublishAudioCapabilitiesAsync is a POST to api/Settings/PublishAudioCapabilities with boxId in the query and the capabilities sent as Json. Both parameter names have to match what the core's SettingsService expects. Deviceid on one and boxId on the other looks odd, so I will check them against the controller instead of making them consistent.

File download is different. GetAsync presumably deserialises JSON, and a media file is raw bytes, so reusing it would corrupt or reject the content. Adding a byte-returning variant to the shared helper could work, but one endpoint does not justify that. I will write FileGetFileAsync by hand instead. It builds an HttpRequestMessage against _baseUri with fileCategory, useReleasedConfig and fileName as query parameters, and sends it through _httpClient. On a non-success status it throws ApiException with the status code and the body read as a string, and on success it returns ReadAsByteArrayAsync. The message text should match what the generated clients throw so callers catch one exception type. Both the request and the response are disposed.

Edge cases: media files can be large, and the box's HttpClient has a 30-second timeout. That is acceptable for now but worth keeping in mind. A file name with spaces or non-ASCII characters depends on Query escaping correctly, which I should check. An empty file should come back as an empty array, not an error.

This relies on DtoAudioConfiguration and its routing DTOs existing in the shared Dtos, and on the core exposing the three endpoints. Tests against a stub handler should pin down the exact routes and query parameter names, the JSON body of the publish call, the bytes returned byte-for-byte, and ApiException carrying the status and response text on a 404.